When the entry form is opened nested for a given client, the permission check on that client looks only at the form's in-memory client table. That table may not hold the client's row yet. The check should use that client's own row as stored in the database, so the decision is right however the form is opened.

Today the load path calls iamSecurityDbHelper.CheckObById(this.mandantenID, this.standardwerteDataSet.Mandant). That table holds only what has already been filled into the dataset. When the form is opened nested with a MandantenID, the chosen client's row is probably not there, so the check does not see the client it is meant to check. The MandantTableAdapter already has FillByMandantenID, but that fills a table passed in. Using it on standardwerteDataSet.Mandant would change what the form's dataset holds as a side effect of a permission check. I would rather add a GetData-style query for one client that returns a fresh table through the base GetDataBy helper, which probably already exists alongside FillBy, and pass that table to CheckObById.

Tests should pin two things. First, CheckObById returns false for a Guid that the table does not hold. Second, a nested ZeiterfassungForm on a test client shows no message and records "Lod 1000/200" in rechte.Aufruf, which proves the database row was the one checked.